The Outlook add-in LoadBehavior settings go stale. Outlook can turn an add-in off by rewriting this registry value while it runs, but the application keeps showing and using the value it read earlier. The value should reflect the registry's current state whenever it is looked up.

Today the OutlookAddin case of the factory builds a SettingItemRegistry pointing at the Outlook Addins key, with "LoadBehavior" as the value name. Its Load reads the user value once, and GetUserSettingItem just hands back the cached item from userSettings under syncRoot. Nothing refreshes it, so when Outlook disables an add-in we keep reporting the old state.

I'll give SettingItemRegistry a ReadEachTime property and set it only for these LoadBehavior items, rather than re-reading every registry setting, because only these are written by another program. GetUserSettingItem will then call Load on such items after leaving the lock, so registry I/O doesn't run while syncRoot is held. The edge case is a pending local edit: if UserValueChanged is set, reloading would discard it, so the reload is skipped. A missing value leaves none per Load. Tests should cover three things. An external registry change must show up on the next lookup. A pending change must survive. Items without the flag must not be re-read.